Open purchase orders for the ASN flow are looked up by vendor with a status taken from ItemStatus.Acknowledged. Other PO flows now tag orders with the shared ZenlaNex stage values. The ASN lookup should find orders whose acknowledgement has been processed, so incoming ASNs match the correct POs.

Right now the ASN service builds a PurchaseOrderByVendorRequest from the vendor ID and (short)ItemStatus.Acknowledged, then calls GetOpenPurchaseOrdersByVendor with only that request. ItemStatus is an item-level status enum. The acknowledgement path now stamps created POs with EnumZenlaNexStage.AcknowledgementProcessed, and the submit path stamps WCF and ZENLANEXEMAIL orders with POSubmitted. If the filter value is compared against ZenlaNexStage, the ItemStatus number probably matches nothing or matches the wrong stage. I'll switch the filter to the fully qualified AxisBusinessService.Model.Enums.EnumZenlaNexStage.AcknowledgementProcessed. Fully qualifying it avoids clashes with the older ZenlaNexStage names that still exist.

GetOpenPurchaseOrdersByVendor now takes a second argument. The acknowledgement service passes null, so I'll pass null here too. What null means still needs checking in the data service. I'm also adding the OrderImporter using, which other parts of this file probably need. A test should confirm that a vendor's PO stamped AcknowledgementProcessed is returned, and one stamped POSubmitted or ASNProcessed is not.